The hand-maintained render-tree code in our Blazor client components is full of redundant casts. Parameter values are wrapped in `(object)` before being passed to `AddComponentParameter`, and `this` is cast before being handed to `EventCallback.Factory.Create`. This makes the OTP and enrollment window in the AldaLor shared component, along with several MudBlazor-based components, hard to read, and the style is inconsistent between files. I'd like these calls written plainly and consistently across the components. Rendering, parameter values, sequence numbers and event wiring must behave exactly as they do today.

The component builds its window by hand. When `IsEnrollmentNeeded || IsError || IsOtpNeeded` holds, it opens a `TelerikWindow`. It sets `Modal`, binds `Visible` to `IsOtpNeeded` through a `VisibleChanged` callback, and adds a Submit button wired to `OldRetrieveUserStatusAsync`, a `Close` window action and a `TelerikButton` whose `OnClick` goes to `OnClickEnrollNowAsync`. Every one of these parameter calls casts its value to `object`. Several are parenthesised twice, as in `(object) (true)` and `(object) ("Close")`. The receiver passed to the callback factory is also cast to `object`.

None of those casts does anything. As far as I can tell, `AddComponentParameter` takes its value as an object. A `bool`, a string or an `EventCallback` converts to it implicitly, with boxing where needed, so dropping the cast produces the same call. The receiver argument of the `EventCallback.Factory.Create` overloads is probably typed `object` as well. Passing `this` directly should therefore keep the same overload. That includes the generic `MouseEventArgs` form and the non-generic form that wraps `CreateInferredEventCallback`. The only argument still worth its parentheses is the lambda that writes `__value` back into `IsOtpNeeded`, and it stays inside its `new Action<bool>`.

I'm not going further than that. I could also collapse the fully qualified `Microsoft.AspNetCore.Components.CompilerServices.RuntimeHelpers` names, or drop the `(RenderFragment)` casts on the `WindowTitle`, `WindowActions` and `ChildContent` attributes. But `AddAttribute` has several overloads, and those casts may be what selects the fragment overload, so removing them could change behaviour. The `TypeCheck` wrappers in the sibling files are there for a reason too and stay. I'm limiting the cleanup to the casts that are purely cosmetic and applying the same treatment to the other components. One of those casts the receiver to `ComponentBase` rather than `object`, and that one goes as well.

The edge cases are all about overload resolution. If any `Create` overload takes a more specific receiver type, removing the cast could pick a different overload, so I'll confirm with a build that each call binds as before. Sequence numbers must not move, because the diffing relies on them. The comments explaining that Submit reruns the status lookup and replaces all three status flags stay where they are.

A render test should hold the behaviour steady. With `IsOtpNeeded` true, the window should be modal and visible. Closing it through `VisibleChanged` should set `IsOtpNeeded` to false. Clicking Submit should call `OldRetrieveUserStatusAsync`. The window actions should include one named `Close`. Clicking Enroll Now should call `OnClickEnrollNowAsync`. Matching checks in the MudBlazor components should confirm their variants, colours, classes and the copy button's use of the current `TextToCopy`.